When the host asks the device to work out an output channel's RMS limiter threshold automatically, the device's reply is dropped, so the threshold never shows up in the host's stored data or UI. The computed threshold should be received and stored for that output channel.

The UDP receive path first checks whether a function code belongs to the set of reply types it handles. Today that set includes codes such as 调音量, 延时 and 倒相, but not 有效值限幅门限. So a reply to the auto-RMS request (probably sent via Clipboard.getCH_RMS_Auto) fails that check and is never dispatched. I'll add the code to that set and add a matching case to the dispatch switch, next to the phase handling. The new case stores the value through RD_All.setRMS_Threshold, which I still need to confirm exists with a (float, channel) signature.

The threshold only makes sense for outputs, so I'll act only when in_out_flag is Output. I'll also require at least 4 body bytes before calling BitConverter.ToSingle, so a short packet can't throw. BitConverter follows host byte order, so I should check that the device's byte order matches. A test should confirm that a 4-byte output reply updates the stored threshold for h.chx, and that an input reply or a short body leaves it unchanged.